Reading a results package fails with a null reference when the model has a structural foundation that has no analytical model. Foundations without an analytical model should not break loading. They should simply be treated as not matching the wall-foundation or isolated-foundation checks. The rest of the results should load as usual.

In this file, for OST_StructuralFoundation elements, two places call GetAnalyticalModelId and pass the result to revitDoc.GetElement. They then read analyticalModel.Category.Id.IntegerValue without checking for null. A foundation with no analytical model gives null here, so reading its Category throws and the whole read aborts. In the first place a foundation is kept only when its analytical category is OST_WallFoundationAnalytical. In the second place it is skipped when the category is OST_IsolatedFoundationAnalytical.

I'll map a null element to BuiltInCategory.INVALID rather than wrap each block in a null check. That keeps the existing comparisons unchanged. With INVALID, the first place skips the foundation with continue, and the second place lets it through as a surface. The other file that reads results does the same isolated-foundation check, so it needs the same null guard. It also needs its comment changed from "is expected to have" to "may have". A test should build a package with a foundation that has no analytical model and surface MXX results. It should assert that those results land on that element and that the beam's bar results still load.